The binary context reader in Teltania.IO still uses placeholder parameter names such as `a` and `b` on its encoding-aware read members and private helpers: ReadLine, ReadLineAsChar, ReadToEndAsString/Chars, ReadUntilAsString/Chars, ReadLength, ReadString, and the line-feed and null-terminated string readers. It is hard to tell which argument is the encoding, which is the delimiter byte and which is the length mode, especially where a method takes two. The parameters should have descriptive names so the code reads clearly, and behaviour must stay exactly the same. The sibling reader, writer and collection code should be tidied the same way.

In this reader, every explicit IContextReaderBase read that takes an Encoding names it `a`. ReadUntilAsString and ReadUntilAsChars also take the delimiter byte as `b` ahead of the encoding. So inside those bodies, `r == b` compares against the delimiter while `a.GetString` decodes the bytes, and a reader has to keep checking which letter is which. The private helpers repeat the pattern. ReadLength takes the ArrayLengthMode as `a`. ReadString takes the mode as `a` and the encoding as `b`, which reverses the letter meanings used in ReadUntil*. ReadLineFeedString, ReadLineFeedCharArray and ReadNullTerminatedString each take the encoding as `a`. Nothing here is broken. The cost is that a maintainer has to rebuild the meaning of each single letter every time.

The names I'll use: `encode` for every Encoding parameter, `value` for the delimiter byte in ReadUntil*, and `mode` for the ArrayLengthMode in ReadLength and ReadString. Using one name for the encoding everywhere means the fallback idiom, `encode != null ? encode : mDefaultEncoding` or the reassignment to mDefaultEncoding, looks the same in every method. I'd rather rename in place than add wrappers or restructure. The goal is readability without touching logic, so the pure rename keeps the review trivial.

Parameter names on explicit interface implementations and private methods don't appear at call sites in C#. Named arguments can't target the explicit interface members through the class. Renaming them can't break callers inside or outside the assembly, and the interface's own parameter names stay as they are. The only way to get this wrong is to miss an occurrence inside a body. A leftover `a` would no longer compile, because nothing else in these methods is called `a`, so the compiler catches any gap. The one subtle case is ReadLength, where the parameter is reassigned when it equals ArrayLengthMode.Default. That reassignment and the later `switch` have to refer to the same renamed variable, or the default-mode substitution would be lost. ReadString forwards `mode` unchanged into ReadLength, so that path keeps working.

`value` is not a keyword in an ordinary method parameter list. It is contextual only inside property and event accessors, so it's fine as the byte delimiter here. The existing comments already describe these parameters in words, so they still make sense and need no edits. The comment saying the delimiter is compared as a raw byte and can match inside a multi-byte character stays accurate.

The same cleanup belongs in the companion files. The reader and writer Seek members take `long a, SeekFrom b`, and those become `offset` and `origin` before being passed to IByteStream.Seek. In the collection code, the Values getter builds its array in a local called `keys` that actually holds values. Renaming it to `values` removes a misleading name without changing what goes into the cached valueList. These are all the same kind of edit and fit in one pass.

No new tests should be needed, since behaviour is unchanged. The existing reader tests are the check that matters. I'd look for coverage where a null encoding falls back to mDefaultEncoding for ReadLine and ReadToEnd*, where ReadUntil* stops at the delimiter and leaves it out of the result, and where ReadString honours ArrayLengthMode.Default by going through mDefaultArrayLengthMode. If the last case isn't covered, it's worth adding, because that reassignment is the spot where a careless rename could quietly change behaviour. Running the suite and getting identical results is the confirmation I want.